The client view models no longer compile against the updated shared data model and service interfaces. The Samstemming item viewer, among others, needs to build again and keep showing the prescribed date and delivery summaries exactly as it does now.

In the Samstemming item viewer, PrescribedDate checks item?.PrescribedDate against null and then passes item.PrescribedDate straight to I18N.ShortDate. The model's PrescribedDate is probably a nullable date now, and ShortDate probably takes a plain date. Since the null check already guards the call, I only need to pass .Value. The result stays the same: a formatted short date, or null when there is no item or no date. DeliverySummaryInfo is declared as List<DeliverySummaryInfo>, but the model probably exposes it as IList now. I would rather widen the property to IList than copy the data with ToList(). That keeps the same instance, and I should check that bindings or callers don't rely on List-only members.

The same model update affects other places. StatusValidUntil needs .Value. MunicipalCodes.All needs ToList() because it is no longer a List, and that has the side benefit that the "all" entry is no longer inserted into a possibly shared list. GetVibItemInfo takes an extra boolean argument, and I pass false there. The error codes move under CodingSystems. A test should cover a null and a set PrescribedDate.